The scene setup wires many windows to the HUD by the same convention: a HUD button named "Button_" plus the window's name opens the window and hides the HUD, and the window's own Button_Close does the reverse. That wiring is copied by hand in about five places (repair kit, ship windows, shop and news windows, the IAP shop, and the job and tavern windows), and the copies already differ in small ways. I want one shared rule for this, so adding a window is a matter of listing its name and the behaviour cannot drift between groups.

Today three builders repeat the same loop. It splits a space-separated list of names, finds each window under windows with transform.Find, calls Button for "Button_<name>" on the HUD to show the window and hide the HUD, and calls Button for "Button_Close" on the window to show the HUD and hide the window. BuildShipWindows and the shop/news builder keep the close button's GameObject because some components need it: the ship windows put it into a buttonClose field by reflection when the type has one, and Ship_UI_SkipDay gets it as closeButton. The repair kit and the IAP shop write the same two Button calls inline, and the IAP shop even creates its close button before its open button.

I'll pull the loop into one static helper that takes windows, hud and the name list, does the find and the two Button calls per name, and returns the name-to-window dictionary. The callers that index windows by name, such as w["Ship_UI_Repairs"] or w["Window_Job"], keep working unchanged. The repair kit and the IAP shop become single-name calls. I could have the helper also return the close buttons, as a second dictionary or a pair, but only two call sites need them. I'd rather not bend the helper's shape for them. Those sites can look the close button up again with w[n].transform.Find("Button_Close").gameObject.

That lookup is the main thing to check. It only matches if Button finds its target as a direct child of the window by that exact name, the same way the helper finds the windows. If Button searches deeper or creates the object some other way, a nested Button_Close would make the re-lookup miss or return a different object. I need to read Button before relying on this. The buttonClose loop in BuildShipWindows now walks w.Keys instead of the literal list. That is the same set of names, and it still skips types without the field.

The IAP shop needs care. It is created with Obj("IAPShop", windows) and then deactivated. The helper looks it up by name under windows, so Obj has to leave a child called exactly "IAPShop" there before the call. The call has to stay after Obj, though it could just as well follow iap.SetActive(false). I should confirm that transform.Find still returns it then, which it should since transform.Find also finds inactive children. Switching to open-then-close order for this window should not matter, as the two buttons are independent objects. The helper returns a dictionary that the IAP and repair-kit sites ignore, which is fine.

Some windows in the shop group, ChooseParty, ChooseFlag and Pirates, are first made by Obj and set inactive before the helper runs. Their lookup already worked in the old loop, so nothing changes there. I keep the helper's comment close to the convention it encodes, so the next window added follows it.

A test should load the scene setup and check a few things. For every listed window, its HUD button shows it and hides the HUD, and its Button_Close does the opposite, including IAPShop and Window_RepairKit. The buttonClose fields on the ship windows and Ship_UI_SkipDay.closeButton should point at the same GameObject that carries the close handler. This equality is the property the re-lookup could break, so it is worth testing.